Exporting an ATOP file currently changes where the open project gets saved. After that export, a plain project save goes into the export folder under the old project name, not to the project's own file. The ATOP export should leave the project's save target unchanged.

SaveProjectforATOP builds the model from the node data and the optimised members through UpdateModelforATOP. It serialises _MF1.CSM1 to JSON at the given filePath. Before writing, it also sets _currentProject to Path.GetDirectoryName(filePath). _currentProject is probably what MSaveCurrrentProject uses as its target. If so, assigning only the folder means the next ordinary save lands in the ATOP export directory under the previous project name. The summary comment even admits this. That side effect is the whole problem. The export is a one-off output, not a "save as", so it has no business moving the project.

I considered making _currentProject a full path so the next save at least goes somewhere consistent. That would still send the user's project to the export location. The simpler, correct fix is to drop the assignment and leave _currentProject as it is, then rewrite the summary comment to say so. I still need to check that nothing downstream expects _currentProject to point at the export folder after this call.

A test should open a frame, save it as a project, run the ATOP export to a temp path, then call MSaveCurrrentProject. It should check that the project file was written to its original location and that nothing appeared in the export folder under the project name.